The player screen tests fill the client's data by hand. They call DM.CodeDataExtractor and DM.BattleLogDataExtractor directly, and they build chat profiles from hand-made ChattingUserData objects. So they skip the requests and replies the real game goes through to get code tables, battle logs and chat user info. A broken code data request, a wrong reply parse or a faulty chat profile lookup would go unnoticed. The tests should get this data the way the client does at run time, from the test server. Where a test needs its own table, it should put that table on the server.

Today `Enter()` calls `Play.LoadCodeData()`, and that helper extracts four of the server's tables straight into DM. `Enter()` then extracts the manage info (1109) and quest (1106) tables by hand. Other helpers do the same for their own tables. `Battle` extracts the format and arm unit tables and feeds a log dictionary to `ExtractBattleLogInfoData`. `QuestList` extracts a visual novel table and then a patched quest table. `Lab` overwrites the manage table after entering the territory, and `Techs` extracts its own tech table. The chat popup test makes ChattingUserData by hand for "Bran", for a user with id 8, and for the client's own id. In all these places the code that turns a server reply into DM data never runs.

The reworked `Play.LoadCodeData(params string[] tables)` takes pairs of a table id and JSON. It lays them over a fresh copy of the seed's tables, raises CodeDataVersion so the saved tables are refused, and asks for the format table first and then all the others at once. So each helper should pass its tables as arguments rather than extract them. `Enter` forwards its arguments. `Lab` sends the changed 1109 table, plus 1104 from `Techs(maxLevel)` when a max level is given. So `Techs` returns a string instead of extracting, and the two laboratory tests pass their max level to `Lab`. The call after TerritoryInfo goes away. `QuestList` sends the patched 1106. The hero screen helper sends its 1102 and 1104 JSON. `Battle` takes extra tables and always adds 1103 with ARM_UNITS. I drop the separate 1112 format extraction because the seed's format table now loads with the rest. The hand-made visual novel table in `QuestList` goes too. I should check that the seed's 1105 table still has a category pointing at mission 101, or the quest tab may break.

For battle logs, I put the log into the server's BattleLogList under LogID 1. I do this by splicing `'LogID':1,` into the front of the JSON, so the test strings stay as they are. Then I ask for it with `MessageBattleLogInfo(1, 0, Win, ...)` and check for ResCode 0. The hero battle test passes its heroes as table 1102 instead of extracting them.

`Codes` used to read the server's live CodeData. Once `LoadCodeData` replaces that dictionary, tests that read `Codes` would see another test's leftovers. So it should read `Play.SeedCodeData`, which always gives a fresh copy of the seed. One test edits the live server table on purpose: the one where the server no longer knows the month-long tech. That test now removes the entry at index 2 from the server's 1104 TechDataList after loading. Since it goes through State["CodeData"] directly and not `Codes`, the client keeps the tech while the server has lost it, which is the case under test.

For chat, a `ChatUser(nickName)` helper calls `ChatUserInfo` and checks that a null profile goes with USER_NOT_EXIST. This relies on the seed having Bran (real kingdom, no guild, family) and Cora (a beginner). I still need to confirm that. The own-user case stays hand-made, because it is about the client's own id and not a server lookup. The loop tells "me" apart by comparing UserID, not by a hard-coded 8.

The tests should pin down the expected frame heights (490 for self, 610 otherwise) and the buttons shown, with profiles taken from the server. They should also check that a nickname "Nobody" yields null. The battle log request should be checked to return code 0, and the code table requests should all succeed. Since `LoadCodeData` now asserts on every reply, a table that fails to load shows up at once.